In sumo_menu3's update handling, the three touch zones are held in locals called zone, zone2 and zone3. Nothing in those names says which stunt button each one is, so you have to look back at the GetZone calls to find out. The locals should be named for the stunt buttons they hold, so that each press handler reads as the scene it loads. Behaviour must not change.

The method fetches the zones for ZONE_STUNT1, ZONE_STUNT2 and ZONE_STUNT3 from ctrl. A UniPressed on a zone loads "sphystest8", "sphystest8a1" or "sphystest4" respectively. Each zone also has an empty JustUniReleased branch. The numbered locals are the only link between a check and its constant, which makes it easy to misread which press loads which level. I'm naming them stunt1Zone, stunt2Zone and stunt3Zone to match the constants. That follows the same renaming I'm doing in sumo_menu, sumo_menu2 and sumo_menux, where locals become startZone, creditsAllZone, pauseZone, game1Zone and so on.

This is purely a rename. The GetZone calls, the order of the checks, the scene names and the empty release branches all stay exactly as they are. I'm keeping the empty JustUniReleased blocks for the same reason: removing them is a separate decision. Because the names are local, no other code can depend on them. A test should confirm that pressing each stunt zone still loads the same scene as before.